The capture screen's code carries several spelling mistakes that make it harder to read and search. The capture routine is spelled "Cupture" in its public method name and in a field. A growth-stats array is called "growthes". The field that walks through the pending capture list is named like an ID when it is really a position in that list. I'd like these names corrected and made accurate, with no change to how the screen behaves. The rest of the project is getting the same spelling cleanup, and this file should match it.

The screen loads the pending capture records into mLccs in Start and keeps a counter, miCuptureId, that starts at 0. setCuptureData checks whether mLccs.Count is less than or equal to that counter. If it is, it changes scene to MyPage and returns false. Otherwise it builds a common.Character from the record's mst_character_id, shows it through SetInformation and shows the record's message. The counter also picks which record's id goes into send_Capture. After a record is used, the counter moves forward through mLccs[miCuptureId++].DeleteDatabase(). SetInformation copies the seven *_growth values into a local array, growthes, and draws stars based on it.

Nothing here is broken at runtime. The issue is naming. "Cupture" is a misspelling, so a search for "Capture" misses the method and the field. That matters in a class where CaptureCallback, CaptureCloseCallback and send_Capture all spell it correctly. The counter's name is also misleading in two ways. The "mi" prefix is a type-and-member tag that the other fields don't use consistently. "Id" suggests a database key, but the value only indexes into mLccs and sits next to a real .id on each record. I'll call it captureIndex so it reads as a position. The method becomes setCaptureData and the array becomes growths.

I'm choosing renames rather than something larger. For example, I could turn the counter into an iterator or a queue and drop the manual post-increment, but that changes control flow in a file that's only getting a spelling pass. Every comparison and every ++ stays exactly where it is. That includes the <= bound in setCaptureData, the j <= growths[i] star condition and the loop over growths.Length. The renamed code should produce the same behaviour.

The one real risk is that setCaptureData is public on a MonoBehaviour. Inside this file it's called from Start, the yes-button handler and CaptureCloseCallback, and all of those are updated together. Unity can also bind methods by name from serialized data, such as a button's OnClick list in a scene or prefab, or a SendMessage or Invoke string. A binding like that would silently stop firing after the rename instead of failing to compile. I still need to search the scene and prefab assets and any string-based calls for setCuptureData. The field and local array are private, so renaming them is purely local. The field isn't marked SerializeField, so no serialized value is lost.

This fits the broader cleanup going on at the same time. MyPageScene.AdditiveSecne becomes AdditiveScene, and its callers, OnClick_CharacterButton and MyPageCharacterButton, switch over. questClearCounr, loclColor and an "Inspaectors" header are also corrected. MyPageScene still forwards to GameManager's AdditiveSecne, and that is a separate method in another class that I'm not touching here.

To verify, the project has to compile with no remaining references to the old names. I'll also run the capture flow with more than one pending record. The first record's character and message should appear, and the star counts should match the growth values. Each capture or skip should advance to the next record and delete the previous one. Once the list runs out, the scene should return to MyPage exactly as before. If any UI was wired to setCaptureData through the inspector, that interaction needs a manual check too.